The inventory-by-location search in the TELTETEC customs declaration module does not work end to end. It stores the searched location, but it has no way to get its location data from the work context, and it never produces the rows to show. It should list the stock with a positive quantity at the chosen location, or at every location when none is given. Each row should carry the location's length, width and height so the volume figures can be computed.

Today SearchInventoryByLoc keeps the location in _loc through SetSearchInfo and declares a CacheLocationData field. Nothing ever assigns that field, and the class never supplies the base query that FillData works on. I'll add a constructor that takes the IWmsWorkContext, passes it to the base, and resolves CacheLocationData from it. I'm probably following how other searches get their caches, rather than creating the cache directly, so it shares the context's instance. I'll then override GetData to return an IQueryable. Building it as a query, not a list, keeps paging and filtering in the database before FillData runs.

The query joins vinventory to location on LOC and keeps rows where INV_QTY > 0. It filters on LOC only when _loc is non-empty, so both a null and an empty string mean "all locations". It projects the stock fields into InventoryQueryByLocDTO together with the location's LENGTH, WIDTH and HEIGHT. AVAILABLE_QTY is nullable, so I coalesce it to 0. Because the join is inner, stock on a LOC with no location row drops out, which I think is acceptable here. A test should check these cases:
- a row with zero INV_QTY is excluded;
- an empty _loc returns every location;
- a specific _loc returns only that location;
- the dimensions come from the matching location;
- a null AVAILABLE_QTY comes out as 0.